Logged-in users have no way to start a realtime debugging session from the navigation menu. They need a menu entry that does this, and it should only be enabled once they are signed in. Teaching tips should also be loaded during startup so that onboarding hints show up once the app is ready.

Today `CommandActionAsync` in the view model handles a fixed set of command names. Some of them open a URI through `Launcher.LaunchUriAsync`. The queues, Register and Configure go through `base.CommandActionAsync`, where the view turns them into page navigation. The can-execute switch gates the queue commands on `IsLoggedIn`. A realtime debug session is an action, not a page. So I'll add a "RealtimeDebug" case that awaits a `StartRealtimeDebug` method instead of falling through to the base. I'll put it in the `IsLoggedIn` group next to the queues so it stays disabled until sign-in.

The navigation view only forwards menu tags that are in its `CommandTags` set, so "RealtimeDebug" has to be added there too. Otherwise clicking the item would probably be treated as a page tag. In startup, right after `LoadMasterDataAsync` and before the progress moves to 50, I'll await a teaching-tips load. I still need to check whether that load can fail and block startup, and maybe catch errors there.

Tests should pin down three things: the command is disabled while logged out, invoking it starts the debug session and does not navigate, and startup calls the teaching-tips load after master data.